The customer-record types in the JxCustomer integration namespace are broken. Their JHANull, Rstr and Value properties have no getter, and their setters throw the value away. As a result, a value read from a jXchange response is lost, a request cannot carry these values when it is serialized, and any listener on PropertyChanged never hears anything. These properties should hold what is assigned, return it when read, serialize as XML attributes and text again, and raise PropertyChanged with the property's name on every set. Without this, dates, strings and amounts in customer calls silently disappear.

In each of these classes, JHANull and Rstr are marked as XML attributes and Value is marked as XML text. The Value type varies: a DateTime with DataType "date" in two classes, a string in another, and decimal or string in the sibling classes elsewhere. Every one of these properties has a setter with an empty body and no getter at all. RaisePropertyChanged has an empty body as well. The classes declare a PropertyChanged event, so they are meant to notify, but nothing ever raises it.

The practical result is that these properties are write-only black holes. The serializer does not call the setter while deserializing, so the value is dropped. When it serializes, a property with no public getter contributes nothing. So JHANull, Rstr and the text content never reach the wire. Any code that reads them back does not compile or gets nothing. Data binding on PropertyChanged sees no events.

I want to restore the usual shape for these types. The getter returns the backing field. The setter stores into that field and then calls RaisePropertyChanged with the property name as a string literal. The property names are "JHANull", "Rstr" and "Value". The getters and setters refer to jHANullField, rstrField and valueField. I need to confirm each class declares these fields with types matching its property, especially the DateTime and decimal variants of Value. RaisePropertyChanged copies PropertyChanged into a local variable and invokes it only if that copy is non-null. That way a handler removed between the check and the call cannot cause a null dereference. I considered auto-properties, which would be shorter. But they would not raise PropertyChanged, and they would leave these classes out of step with the rest of the namespace. So I keep explicit fields.

There are a few edge cases. The setter raises the event even when the new value equals the old one. I accept that because it matches the sibling classes being fixed the same way, and equality checks would change behaviour for listeners. With no subscribers, the local copy is null and nothing is called. The DateTime Value uses DataType "date", so only the date part round-trips. That is existing attribute behaviour, and I leave it untouched. For reference types, a null JHANull or Rstr simply leaves the attribute out when serialized.

The same empty-accessor defect appears in many other classes of this namespace, with string and decimal Value variants. They all need the identical treatment, or the serialized customer documents will still have holes. Whatever builds or consumes these objects can then rely on reading the properties. It still needs a look for any code that worked around their absence.

A test should deserialize a small XML fragment with JHANull and Rstr attributes and text content into each kind of class, and assert that the properties read back correctly. A DateTime case should parse a date-only value. A decimal case should preserve the amount. The test should then serialize the object again and check that the attributes and text are present. A second test should subscribe to PropertyChanged, set each property, and assert one event per set with the exact property name. A third test should confirm that setting a property with no subscribers does not throw.